When the Nsp library is not fully installed, Disconnect throws a generic exception and loses the original error. Every caller has to wrap it in an empty try/catch in its finally block. Disconnect should instead report the missing library as an ordinary result so that callers can call it directly.

Right now Disconnect catches any exception from the native call and throws a new plain Exception with the text "Nsp is not completely installed". The existing comment notes that, unlike SetServerURL and Connect, this discards the original exception. Because Disconnect runs only inside finally blocks, throwing there would override whatever the operation was already returning or throwing. That is why the two callers, one of which then assigns userDetail, swallow it with an empty catch. The real problem is the throw itself.

I want Disconnect to return NspOperationResult.NoNsp from its catch, which fits its result-returning shape. Then both finally blocks can call Disconnect() plainly. I am not keeping the pattern SetServerURL and Connect use of wrapping the original exception, because an exception is still wrong inside a finally. The catch still covers every exception type, not only a missing library. Callers that don't look at the return value lose nothing. I should check other Disconnect callers that might rely on the throw. A test should pin down that Disconnect without the library returns NoNsp, and that the caller's own result or exception (and userDetail) survives the finally.